The label-sizing code names its field-of-view tangent `distance2`. That value is the tangent of half the camera's vertical field of view, not a distance. The misleading name makes the pixels-per-metre calculation harder to check against its own worked example. It should be renamed so it says what it holds, with no change in behaviour.

In AliveNpcLabel the local `distance2` holds Mathf.Tan of half the camera's fieldOfView, converted to radians. The pixels-per-metre formula then divides Screen.height by 2 × max(0.1, place.z) × that value. The comment right above the formula calls it "tan 30 is 0.577". So the name fights both the maths and the comment, and a reader could take it for a second distance next to place.z. I rename it `tan`, which matches the comment and the usual form of the projection formula. I considered a longer name such as halfFovTan, but the comment already explains it and `tan` reads cleanly inside the formula.

This is a pure rename. The Max clamp, the canvas scale handling and the stepping of the font size stay as they are. The variable is local, so only its declaration and its one use inside the method change. The same kind of cleanup is happening elsewhere (`body2`, `line2`, `shown2`). There is no new behaviour to test. The worked example in the comment, where the 1080-high, 60-degree, 10 m case gives roughly 93.5 px per metre and so asks for size 24, still holds unchanged.